After a case is loaded from a saved file, the customer's child allowance (Kinderfreibetrag) is wrong. A tax class III customer with two children should show a full allowance for each child, 2.0 in total, right after loading. Without that, tax figures computed from a freshly opened case are off until something triggers a recalculation.

At the end of the post-load routine, after updating the properties and insured persons, the code calls BerechnePersonen(), which recalculates both persons. The persons' salary results read the child allowances, but nothing has computed the children's side at that point. So the persons probably work from stale or default child data, and Kinderfreibetrag comes out wrong after a load. The ordering matters: the children have to be calculated first, and then the persons that depend on them.

Rather than adding a separate Kinder.Calculate call before BerechnePersonen, I'll call this._kinder.DoCalculate(). I expect it to compute the allowances and then trigger the recalculation of both persons, so the chain runs in the right order from one place. I still need to confirm that DoCalculate really goes on to recalculate the persons, or I'll lose the other results. The round-trip test should save and reload a class III case with two children. It should assert that Kinderfreibetrag is 2.0 alongside the existing gross salary and pension start checks.